In SoundStar, the random-setting overloads hold their randomly chosen values in the one-letter locals `rn` and `s`. That makes it hard to see which parameter each value feeds. Give these locals descriptive names that match the parameters they are passed into. SoundBomb has the same pattern and should get matching names. Behaviour must not change.

The parameterless `SetNewRandomSetting` in SoundStar picks an integer with `UnityEngine.Random.Range(0, 3)`, stores it in `rn` and passes it on as the line index. The one-argument overload picks a float in `Range(1f, 5f)`, stores it in `s` and forwards it as the speed, with melody 0, to the three-argument overload. The short names say nothing about the role of each value. A reader has to check the callee's signature to learn that `rn` is a line index and `s` is a speed. I'll rename them `lineIndex` and `speed`, which mirror the parameter names of the overloads they call.

The two locals sit in different methods, so `lineIndex` as a local does not clash with the `lineIndex` parameter of the other overload. The ranges, the call order and the hard-coded melody value stay exactly as they are. SoundBomb's equivalent methods use the same `rn`/`s` pattern, so I'll rename them the same way to keep the two classes consistent. This is a pure rename, so no new test is needed. Existing behaviour just has to compile and run the same.